The test helper that builds the newer menu scene puts menu_ray on a standalone "menu" object instead of on the camera. In the game, the camera carries it and slides to the map and back. Taps are also aimed through a world-position call, not a real screen point. Menu tests need the scene and taps to match the game, so the camera can move and taps still land on the objects.

Today NewScenes.Menu resets the host, calls Scenes.Camera() and ignores what it returns, creates the listed objects, and then makes a separate GameObject named "menu" that gets an AudioSource and menu_ray. In the game, menu_ray lives on the camera and moves it between the menu and the map. So any camera motion the script drives would move a bare object rather than the view, and tests of the map would not reflect the game. I will attach the AudioSource and menu_ray to the camera object returned by Scenes.Camera() and place it at (4.25, 0, -10), probably where the camera sits in the real menu. A comment will record why it lives there.

Once the camera can move, Scenes.Tap has to follow it. It now calls Host.PointAt with the target's world position. I will instead convert the position to screen space with Camera.main.WorldToScreenPoint and feed that point to Host.Pointer for the press frame and the release frame. That way the hit test goes through the current camera just as a finger would. Reusing one screen point for press and release keeps the tap from drifting if the camera moves in between. Whether other callers of PointAt still need it needs a look. The new MenuTests should pin this down. They tap settings, volume and FAQ/friends buttons, check hearts and lives, and tap "game2" to reach the map and start a level from a tile. That last step only works if taps follow the slid camera.